In the dynamic result lines of the main report, the caption label's width always reaches to the sum-price column, whatever the line type. For line types whose values start at a different column, the caption overlaps or leaves the wrong gap. The caption should end just before its own line type's value column.

The caption label in this method is placed at CurrentXPosition = GetSubsetOffset(lineType). Its width is computed as _layout.OffsetSumPriceLine minus Layout.SpacingX minus that subset offset. Right after the row is advanced, CurrentXPosition is set to LineTypeToOffset(lineType), so the following content is positioned by line type. The caption's right edge, however, ignores the line type and is hard-wired to the sum-price column. When LineTypeToOffset returns something other than OffsetSumPriceLine, the caption runs into or stops short of where that line's value begins.

The fix is to compute the width from LineTypeToOffset(lineType) in the same formula, keeping the subtraction of SpacingX and the subset offset. Then the caption's right edge sits one spacing before the column the line type actually uses. I prefer this over special-casing each line type, because LineTypeToOffset is already the single source for that column.

One edge case needs a look: if some line type's offset minus spacing is at or below its subset offset, the width comes out zero or negative. A test should render each line type and check that the caption's right edge equals LineTypeToOffset minus SpacingX. For the sum-price line type, it should check that the result is unchanged.